The test file's using directives are out of order: System.Reflection sits apart from the other System namespaces. Some Assets.Scripts imports look unused, and a blank line is missing before a [Fact] test. The file should be tidy and consistent with its sibling test files.

The test file opens with System.Reflection placed between System.Collections and System.Diagnostics instead of in alphabetical order. The Assets.Scripts imports are jumbled too: AmbiantMode comes after NavigationHelpers would, and Helpers sits apart from Controllers.Applications. Assets.Scripts.Components.Crossbar and Assets.Scripts.Models.MenuBar also appear in the list. They are probably unused in this file, and I still need to confirm that no type here comes only from them before I drop them. Otherwise the build will say so. Also, the Job39 soundtrack test follows the previous method's closing brace with no blank line between them.

I will sort the usings alphabetically and remove the two stale imports. Then I will add the missing blank line before the [Fact]. A sibling test file gets the same Reflection reordering and blank-line fix, so the two stay consistent. No behaviour changes. The only check is that the project still compiles and the existing tests, including Job39, keep passing unchanged.